Swiping the map's tier pages misbehaves. A tiny touch that barely moves can still turn a page. A real swipe turns the page the wrong way while the finger is dragging. Letting go can then turn it a second time, in the other direction. The pages should turn once per swipe, following the finger, and a touch that doesn't get past the threshold should leave the page where it is.

In Dragged, currentCoord grows as the finger moves right, by the pixel delta times 2 * camScale / Screen.width. Passing GetCurrentElementPosition() + changePageThreshold calls PageChanged(1), so a rightward drag goes forward. Released does the opposite: a positive diff.x goes back a page. It also compares the raw pixel swipe with changePageThreshold, which is in world units. So a 20-pixel touch exceeds a threshold of 3, and a real swipe gets one turn mid-drag and a second, opposite turn on release. I'll flip the signs in Dragged so that moving toward the end gives -1 and toward the start gives +1, matching Released. In Released I'll scale diff.x by normalizeFactor, which must be the same pixel-to-unit factor Dragged uses. I'll also record currentPageIndex in Pressed and skip the release turn if the page has already changed during the drag. I prefer that guard to removing the release check, because a quick flick may never pass the threshold inside Dragged but should still turn on release.

The test should set pageCount 3, pageWidth 10, threshold 3 and camScale 64, so that on a 1280-wide screen a pixel is worth 0.1 units. A 20-pixel drag leftward should leave page 0. A 40-pixel leftward drag should reach page 1 mid-swipe and stay on page 1 after release. The pane-turning test's expected range probably needs retuning as well.